In the character selection screen, the gameplay-mode settings slider does not behave properly. Dragging it changes the number shown, but the chosen value (match timer, tether lives, prowess timer, bounty lives, shopper timer, XP drive level cap) is probably not stored for the mode being edited, so it does not stick. Switching to another gameplay mode also leaves the slider handle where it was instead of moving it to that mode's current value. Each mode should keep its own setting, and the slider should always show the value of the mode being edited.

There are two code paths to look at. The first is the switch that moves between gameplay modes. It only sets m_fGameplayMode to the next value (2f through 7f, wrapping back to 1f from case 7 and in the default). The second handles the slider position for each mode. It works out iMin and iMax per mode (1 to c_iMaxTimerLength for the timers, 1 to c_iMaxLivesCount for tether lives, 1 to c_iMaxBountyLives for bounty, 2 to c_iMaxLevelCap for XP drive) and then reads iValue from the matching field such as m_iGMsTimer. In the cases I'm changing, neither path writes the dragged position back into that field. The mode switch also never touches the slider handle.

The fix goes in both places. In the slider handler, for each mode case, I turn the normalised position into an integer in that mode's range: (a_Pos - a_Min) / (a_Max - a_Min) scaled by (iMax - iMin), passed through Mathf.RoundToInt, then offset by iMin. I store the result in the mode's field before iValue reads it, so the displayed value and the stored value stay the same. In the mode switch, after setting m_fGameplayMode, I call UpdateScrollBarButtonPosition with the new mode's field, its minimum and its maximum, so the handle lands on the stored value. The case numbers and the resulting modes differ by one: case 1 sets mode 2 (timer), case 7 and the default set mode 1 (lives). So each call has to use the mode being entered, not the case number. That is the easiest place to slip. The default and case 7 branches both use m_iGMsLives with 1 and c_iMaxLivesCount.

I considered rounding elsewhere or clamping later. Computing the value inside each case keeps the min and max next to the conversion, which matches how the code is laid out. UpdateScrollBarButtonPosition is probably a new helper that does the inverse mapping. It needs to share the same a_Min and a_Max bounds as the handler, and I still need to check how those are found. The default slider case, presumably for plain lives, needs checking too so it behaves the same way.

Edge cases: if a_Max equals a_Min the division breaks, so the bounds must differ. Positions at the ends should map exactly to iMin and iMax. A position slightly outside the range would give a value outside it, so I should see whether the caller already clamps. If the helper's inverse mapping and RoundToInt disagree, the value could drift after repeatedly switching modes.

Tests should check the following. Dragging to the far ends gives the minimum and maximum for every mode, including 2 for XP drive. A value set in one mode survives switching away and back. After each switch, the handle position maps back to that mode's stored value without changing it.